Loading a data-compare step from its query string can fail partway through, and then the rest of the setup is silently skipped. This happens when the selected security model or model list was left out of the query string, when the target DB mapping list was never created, or when the stored work-schema value is not a tree-model list. Filters built for several details with interval data also all reuse placeholder number 0. The step should load fully in these cases, and each detail should get its own placeholder number so the filters match the right details.

For component_id "8", the method checks the selected model with `query_string[QueryStringParams.RLS_SelectedModel] != null`. The comment there admits that this indexer throws KeyNotFoundException when the key was dropped as empty. The outer catch logs the exception and the rest of the method never runs. So a request with no selected model does not just skip the model block; it skips everything after it. The fix is to test with `ContainsKey` instead. The model list read inside that block has the same weakness. It is probably dropped in the same way when empty, so I guard it with `ContainsKey` and fall back to null. The existing `strModelListFromRLSWindow != null` check then handles the missing case as it already handles a null value.

The placeholder loop is a real logic bug. `currentInt` is taken from `vi`, and the comment notes that `vi` is never increased inside the loop. Every detail with interval data therefore writes ":testsuite_id0", ":testcase_id0" and the other filters with the same number, and `vis` gets only zeros. Because `vis` entries are also used as indexes into Details, only the first detail is ever bound. I could start incrementing `vi` itself, but I don't know what else reads `vi` later in the method, and changing its meaning there is risky. I would rather add a separate counter, `detailIndex`. It goes up once per item at the end of each iteration, whether or not that item has interval data. The placeholder number is then the detail's position in Details, which is what the code later assumes when it indexes with `vis`. The numbers can have gaps when some details have no interval data, but each one still points at the right detail. `vis.Add(currentInt)` keeps the placeholder and the index in step.

One thing still needs a look. `vis` and `wss` are ConcurrentBags, which hints that this loop might be parallel. A plain `detailIndex++` is only correct in a sequential loop, so I need to confirm the loop is an ordinary foreach before relying on it. I also need to check that the code that binds parameter values for these placeholders uses the numbers from `vis`. If it rebuilds numbers some other way, that code has to change too.

On the target side, `dc_model.Target_DB_Mapping.Clear()` runs with no null check. The comment there says only the earlier code checks for null, so a missing list throws and the catch swallows the rest of the step. The source side creates the list when it is missing, and I do the same for the target, creating a new `List<MappingModel>` before `Clear`. This is better than skipping `Clear`, because later code probably adds mappings to this list and needs it to exist.

The work-schema block does a hard cast of `workschemaValue` to `List<TreeModel>`. If the parameter holds some other type, that cast throws. Switching to `as` turns a wrong type into null. The existing `workschemaCollection != null` check already skips the mapping call in that case, so no further change is needed there.

Tests should cover five cases. A component "8" query string without the selected-model key must finish the method without an exception. A query string with a selected model but no model list must give a null list. Two or more details with interval data must produce filters with distinct placeholder numbers, and `vis` must contain each detail's position. A null `Target_DB_Mapping` must end as an empty list. A work-schema parameter of the wrong type must simply skip the test-suite-to-work-schema mapping.